The typed list adapters in CoreClassesUnit (SystemAccess, HireLocation, Boot and their siblings) declare that they implement ICollection and their typed list interfaces, but the C# compiler does not accept them. They expose accessor-style methods such as get_Count and get_Item, not the Count, SyncRoot, IsSynchronized and indexer members those interfaces require. I want these adapters to build and to satisfy both interfaces, with no change to their pass-through behaviour over the source list.

Each adapter derives from ObjectListAdapter and lists ISystemAccessList (or IHireLocationList, IBootList, and so on), IEnumerable and ICollection. Their members are written as get_Item, set_Item and, probably inherited, get_Count, get_SyncRoot and get_IsSynchronized. C# does not map methods with those names onto interface properties or indexers. ICollection.Count, SyncRoot and IsSynchronized are therefore unimplemented, and so is the typed indexer each IXList interface declares. The same gap exists across the sibling adapter classes in other units, such as Person, Package, Hire, Tender and MemberBond, so the fix should have one form everywhere.

I will add explicit interface implementations that forward to the existing accessor methods. I am not renaming those methods into public properties. Renaming could collide with members on ObjectListAdapter, and it would break any caller that still uses get_Item or get_Count. Explicit implementation keeps the public surface as it is and only fills the interface slots. Because every new member only forwards, behaviour stays the same. Writes through the typed indexer still go straight to the source list, and the adapter keeps no copy. An adapter that returns null for a foreign element, as the Hire adapter's comment describes, keeps doing so. A test should cast an adapter to ICollection and check that Count matches the source list. It should also check that setting an element through the typed interface indexer shows up in the underlying IList, and that reading it back through get_Item returns the same object.